The magic tests build every enemy with its root capsule moved off the fighters' layer, although only the blast test needs that arrangement. Real enemies keep their capsule on that layer. As a result, the targeting and turn-to-target tests feed the reach trigger a bone instead of the character's own controller, and the spawn-zone tests enter the zones through whatever body collider happens to come first. I want each test to use the enemy and collider that match real play, so a passing test means the game actually works. The blast test should keep its special capsule-less enemy.

Today the helper `Enemic(at)` builds a Bandit through `Arena.Fighter("Bandit", at, false)` and then sets its root object's layer to 0. Its summary says why: the blast expects only bones on the fighters' layer among the things it hits. Every test that needs an enemy uses this helper, including the targeting test and the combo test where the player turns to its target. None of those care about the blast. They inherit an enemy whose capsule sits on the default layer, which is not how enemies come out of the scene.

That skew shows up in how the triggers are driven. The reach trigger of `GetMedielerTargets()` is handed `Os(e)`, which is probably a bone collider of the enemy, because the capsule is no longer a meaningful candidate. In play, the thing that enters the player's reach is the enemy's `CharacterController` on the root. So the test is exercising a path the game never takes, and it could pass while real targeting breaks, or the reverse.

I'll split the helper. `Enemic` becomes a plain fighter with nothing changed. A second helper, `EnemicSenseCapsula`, wraps it and moves the root to layer 0, with the summary moved onto it. Its wording now frames the need from the blast's side: the blast expects a body on each collider it hits on the fighters' layer, so the capsule has to be off it. Only the blast test, the one that also places the "Caixa" box, switches to the new helper. The other choice is to leave `Enemic` alone and reset the layer in each targeting test. That would scatter the knowledge and keep the misleading default, so a named variant for the single odd case reads better.

With real enemies, the reach triggers in the targeting test and the turn-to-target test are driven with `e.GetComponent<CharacterController>()` and `enemic.GetComponent<CharacterController>()`. The targeting test's checks do not change: `NumberOfTargets()` is still 2 with the enemy behind the wall and the hidden one excluded, and the marker still sits at `a`'s position plus 2.5 up. Those checks now need to hold when the controller, not a bone, is what enters. That is the point worth pinning down, because the enemies and the wall are still placed as before and the line-of-sight logic has to accept the root collider.

The two spawn-zone tests enter zones with `Arena.Body(player)[0]`. I'll change those to `Os(player)`, so the player's entry is a specific, named collider rather than whatever happens to be first in the body list. That order may not be stable, and it may not be a bone. I should check that the spawner reacts to that collider the same way. The wave test expects nothing spawned after 2.9 seconds. The zone test expects the zone to make its enemies, then stop, and placed enemies to show on entry.

No production code changes. If a test fails after this, it points at a real gap in how targeting or spawning handles the colliders a character really presents, not at the tests.